Under Mono, a label shorter than one line of its font draws nothing, and a link label that short has no link to click. The base window already grows such labels to one line on load, but only those that have text at that moment. A label that starts empty and gets its text later, such as a parent's RP and BU labels on the parent-selection form once a parent is picked, stays too short and shows nothing. Short labels should become readable whenever they get text, not only at load, and forms should not need their own workarounds.

Today OnLoad walks the control tree through AlturaDeLinea. Any Label with non-empty text whose Height is at most Font.Height gets its Height set to Font.Height + 1. The check runs once, and a label that is empty at that moment is skipped. frmSeleccionarPadres works around this in its Load handler by forcing Label10 through Label13 to a full line up front, even while they are empty. Other forms that fill short labels later are probably still broken.

I'd rather not just drop the text condition and grow every short label at load. That would change the layout of labels that are meant to stay empty and tiny. Instead, AlturaDeLinea picks every short label by height alone and hooks a shared handler to its TextChanged. It then calls that handler once right away, so labels that already have text at load behave as before. The handler repeats the original test: non-empty text and Height at most Font.Height. A label that is still empty stays as it is, and it grows the first time it gets text. Later text changes leave a grown label alone, because its height is already above the font height. Since the growth happens whenever a short label gets non-empty text, I can remove the workaround in frmSeleccionarPadres.

I'm also moving the stray NumericUpDown summary, which currently sits stacked above OnLoad's summary, down onto ProcessKeyPreview where it belongs. OnLoad's comment should then describe the new timing. A test should check that a short empty label grows to Font.Height + 1 when it later gets text. It should also check that a short label with text grows at load, and that an empty label keeps its original height.